The settings resource handler imports many namespaces it does not use, and its short Infrastructure imports depend on how names resolve from inside the web project's own Infrastructure namespace. As e-mail and configuration code moves into the help desk, it should keep building unambiguously.

Inside Renridor.ServiceDesk.WebUserInterface.Infrastructure.ResourceHandlers, the handler imports ActionScript, Emails, Events, Helpers, History, Actions, Configuration and ExceptionHandling. It also uses relative names like Infrastructure.DataAccess. The compiler looks those up from the enclosing namespaces first, so the web project's own Infrastructure namespace comes before Renridor.ServiceDesk.Infrastructure. With mail sending moving into Renridor.ServiceDesk.HelpDesk.Emails and new types such as Instance landing in HelpDesk.Configuration, those loose imports probably become dead or ambiguous. I drop the unused ones and spell out DataAccess, DependencyInjection, Domain, Core and Web with the full Renridor.ServiceDesk.Infrastructure prefix. I prefer that to adding aliases or renaming namespaces.

I keep Desktops, ResourceRepresentations, HelpDesk.Configuration, Instancing and System.Linq. If the handler still used anything from a dropped namespace, the build would fail, so the compiler confirms the trim. Other resource handlers probably carry the same relative imports and need a look. The settings resource should behave as before, and a build plus the existing handler tests should confirm that.